The token list code relies on bare integer literals such as 47, 40, 1 and 20 cast to and from the eToken enum. Any change to the enum quietly breaks array sizing, the loop range and the mission/non-mission split. These checks should follow the enum itself so the token list stays correct as tokens are added or reordered.

Right now Tokens allocates its GameObject array with a fixed size of 47. It then loops i from 1 up to 47, keeping an entry when mission is true and i is above 40, or when mission is false and i is below 40. Those numbers copy the current layout of eToken: the first real token, the total count, and the boundary between regular and mission tokens. If I insert a token, the array becomes too small or the filter lets the wrong tokens through, and the compiler gives no warning. I will use eToken.num as the size and as the loop bound, eToken.healAll as the start, and eToken._missionTokens as the boundary. The comparisons stay strict, so the marker value itself is still left out.

TokenWindow has the same kind of literals, 40 and 20, and needs the same treatment, using _missionTokens and _currencyTokens. StructuresMenu's (IconType)4 becomes IconType.silverCoins. A test should check that the mission and non-mission lists contain the same tokens as before.